Replacing the hospital catalog (dm_benhvien) is not atomic. If inserting the new list fails partway, the table can be left empty or half-filled. The wipe and the reload should succeed or fail together, and a failure should simply return false.

Right now the method runs the HQL "delete from dm_benhvien" through ExecuteUpdate before calling session.BeginTransaction. Only then does it insert each item from listbenhvien. The delete therefore runs outside the transaction, so a rollback after a failed insert cannot bring the old rows back. There is a second problem. If the delete itself throws, no transaction has started yet, and the catch still calls session.Transaction.Rollback(). That call can itself fail and hide the real error instead of returning false.

My fix is to start the transaction before the delete, so the wipe and the inserts are one unit of work. In the catch, I only roll back when session.Transaction.IsActive is true. That covers a failure in BeginTransaction itself, and the case where a commit has already ended the transaction. The eMain variable stays unused. A test should make an insert fail and check that the original rows survive and the method returns false.